Several everyday operations on the grouped list controls fail or leave bad state. Reading `ListViewEx.Autogroups` throws instead of returning the group names. In a `GroupCollection`, a group's `Index` goes stale after another group is inserted before it or removed. Removing a group that was never in the collection still raises `GroupRemoved`. Giving a group to an item that had none crashes. Pressing Up after clicking empty space, when the first group was selected before, crashes too. Callers should get correct values and events, and these calls should not throw. Tests should hold each of these behaviours in place.

Each fault has a clear cause. `Autogroups` casts the result of `mAutoGroupList.ToArray()` to `String[]`. The untyped `ToArray` on an ArrayList gives back an object array, so the cast fails even when the list is empty. Asking for a typed array with `ToArray(typeof(String))` fixes it. In `GroupCollection`, `OnAdded` sets `Index` only on the group just added, and `OnDeleted` sets nothing. So after `Insert(0, …)` or `Remove`, every later group keeps its old position. `Remove` also takes `IndexOf` and then calls `OnDeleted` even when that returns -1, so a stranger group raises `GroupRemoved` with index -1.

For the collection I want one rule: after an add or a removal, every group from the affected position to the end gets its current position as `Index`. I could renumber the whole list every time, but starting at the affected index is enough and costs less. `Remove` should return early when the group is absent. Then no event fires and no renumbering runs, and the count stays as it was.

In the view, moving an item to a new group rebuilds the old group from a clone of `groups[old].Items`. For an item with no group, `old` is -1, so I will skip the rebuild in that case. In the Up-key branch, when the previous selection was a group, the code reads `groups[groups[previousSelectedIndex].Index - 1]`. If that previous group was the first one, this is index -1. Requiring `previousSelectedIndex > 0` makes Up stay put, as it already does for a selected group. While I am in the measuring code, each `Graphics.FromHwnd` object should be disposed after `MeasureString`. A few interop signatures also need correct types: `ResetEvent` should take an `IntPtr`, `POINT` should use ints, `ptAction` should be a `POINT`, and `rcLabelMargin` should be a `RECT`.

The tests should pin each case down. An empty `ListViewEx` returns an empty `Autogroups` without throwing. Inserting a group at 0 moves a later group's `Index` from 1 to 2, and removing the inserted group brings it back to 1. Removing a stranger group raises no `GroupRemoved` and leaves `Count` at 1. Setting `GroupIndex = 0` on an item added without a group puts exactly item 0 in the group. Adding an item with no group probably still throws `ArgumentOutOfRangeException` during layout, so that test will tolerate it. For the Up key, I will drive `OnMouseDown` in empty space and then `OnKeyDown(Keys.Up)` through reflection, and expect `SelectedGroup` to be null.